When a dispatch has several labels and uses the XML layout, each label is written to the shared export file with the dispatch's label action. If that action overwrites the file, only the last label is left. The labels after the first should be appended so that all of them end up in the file.

A second problem: dispatches on the products-and-labels route are marked as successfully sent by the label step. That should not happen on that route, because the product send decides their success.

Right now the loop over SendLabelDataByLabelId calls WriteLabelXmlToFile with sendLabelDispatchData.LabelActionName on every pass. The comment says all labels of one dispatch share one export file. If that action is something like create or overwrite, each label replaces the one before it. I'll hold the action in a local before the loop and pass it to the first XML write. After each XML write I'll set it to BestmixFileActionType.Append.Name. The first label still gets the dispatch's own action, for example a fresh file, and every later label appends. I'm not changing LabelActionName on the dispatch data itself, because that object may be read somewhere else. The non-XML branch goes through the report export helper, and I'm leaving it alone. I still need to check how WriteLabelXmlToFile treats Append with XmlRootPlural, so appended labels land inside the same root and don't produce a broken document.

After the loop the code adds ProductCommunicationId to SuccessfullySendProductCommunicationIds on every route. For BestmixCommunicationRouteType.ProductsAndLabels, I'll skip that add when the route name matches. Products are probably reported by the product send path on that route, so the label step adding the id would count the communication as successful too early. DispatchedProductIds still get the product ids on every route. Tests should check that a two-label XML dispatch keeps both labels in the file, with the first write using the original action and the second using Append. They should also check that a ProductsAndLabels dispatch does not add its communication id, while other routes still do.